The login window's code behind has picked up small readability problems that make it harder to maintain. A local holding application settings is called `db`, as if it were a database connection. The offline-login path misspells its credentials variable as `credentails`. The login call carries a null-coalescing expression that does nothing, and a local for the box service exists only to be assigned once. The proxy configuration code also has a redundant conversion. These should be tidied with no change at all to login, offline login, settings reset or proxy behaviour.

Today the online login path calls `loginservice.Login` with `verifyToken ?? null` as its last argument. Coalescing a value to null when it is null is a no-op: the argument is `verifyToken` whatever it holds. Leaving the expression in suggests a fallback that does not exist, so I pass `verifyToken` directly. If it is null, null is still passed, exactly as now.

In two places the code reads `SqliteConnection.AppSetting` into a local named `db`, changes fields, and writes the whole object back through the setter. One is after a successful login, where it stores `rid`. The other restores defaults: empty `rid`, "Items" view, `show_owner`, `caching`, `wifi_sync` and `background_sync` on, `delete_data` and `offline_mode` off, and `user_mode` 2. The name `db` is misleading because the object is an `App_Settings` value, not a connection. I rename it `appSettings` in both places. I keep the read, modify, write-back shape on purpose. If `App_Settings` is a value type, or the getter returns a fresh copy, then setting fields through the property would be lost. Writing the object back is what persists the change, so only the name changes.

The offline-login handler stores the result of `PasswordCredentails.GetCredentials` in `credentails`. I rename that local to `credentials` and update its two uses: the case-sensitive `Password.Equals` comparison and the `Username` copied into the offline `UserSession`. I leave the type name `PasswordCredentails` alone. It is used outside this method, and renaming it is a separate, wider change. The empty-password check, the error label text and the `isOffline` flag stay untouched.

After the user session is created, `DrabevexServiceFactory.GetBoxService` is stored in a local `boxService`, and that local is then assigned to `DrabevexService.boxService`. I assign the factory result straight to the static field. Before doing so I need to confirm that nothing later in the method reads the local. If something did, the build would break, which makes such a use easy to spot. The call order relative to `GetUserType` and `GetMaxFileSize` stays the same, so any side effects of the factory still happen at the same point.

In the proxy configuration code, `ProxySettings.Instance.ProxyPort` is set from `Convert.ToInt32(ProxyPort)`. This is probably redundant because the source property likely already has the target type. I still need to check its declared type before dropping the conversion. If it were a string, removing the call would change parsing or stop the build, and in that case this part would not be a pure cleanup.

None of this should change behaviour, so tests should pin the current behaviour down rather than look for something new. A login test should check that `verifyToken` reaches `Login` unchanged, including when it is null. The settings-reset test should check that every default field listed above is persisted. For offline login, the stored password must still be matched case-sensitively, and the session must carry the stored username. After login, `DrabevexService.boxService` should be non-null, and the proxy port should hold the same value as before.